When the support tool's dialog bulk-assigns IPv6 addresses to stations, each station's existing IPv6 default gateway ends up lost or blanked in its settings. Reassigning IPv6 addresses should keep each station's current gateway, or "::" when it has none. IPv4 behaviour stays as it is.

Right now the loop over allocation calls SSCommon.WriteSettingFileIP with string.Empty as the gateway for every station, in both modes. The comment I'm writing holds that for IPv4 an empty gateway means "leave it as it is", but for IPv6 the gateway is always written. So passing empty would overwrite whatever gateway the station had. I should still confirm that inside WriteSettingFileIP. The fix is per station: when !m_IPv4, read NE_IPV6_DEFAULT_GATEWAY with SSCommon.DBDataRead for strNo and pass that value through. If the read comes back null or empty, I pass "::", which stands for no gateway. I'm leaving the IPv4 path alone so it keeps its empty-means-untouched behaviour.

I'm reading per station rather than using one shared value because each station can have its own gateway. A test should check three things. With IPv6, a station that has a stored gateway keeps it. A station without one gets "::". With IPv4, the subnet is still written and the gateway argument stays empty.